The slim repository items identify their kind through a telegram key whose name differs between item classes and helpers (ItemType, Element_ItemType). This leads to reads and writes that don't line up. All item types should read and write the type under one consistent key, so telegrams round-trip reliably.

Right now SlimLineShapeItem has two sides. Its telegram constructor reads the type from telegram[RepositoryItemProperties.ItemType]. GetTelegram writes it under RepositoryLineShapeProperties.ItemType. If Enum.TryParse fails or the value isn't LineShape, the constructor returns early, and the shape data and additional entries are skipped. The yarn-type helper reads a different key, Element_ItemType, so the naming has drifted between item kinds. The properties classes probably share these keys, but I'll still check that. I'm renaming to a single RepositoryType key and using it at both the read and write sites, in every slim item. That way a telegram produced by GetTelegram parses back into the same item type.

The other slim items (Machine, NeedleAction, KnittingElement, PatternElement, ModuleArrangement, Link, YarnType) need the same edit. Link's FolderLink key also becomes IsFolderLink to match its property. Tests should round-trip each item through GetTelegram and the constructor, and confirm that a telegram with a mismatched or unparsable type still returns early.